The public method for exporting per-function memory to CSV is misspelled "ExportFuncionMemoryToCsv", both in the CLR API and in the form code that calls it. Callers and tests should be able to use the correctly spelled ExportFunctionMemoryToCsv, so the API reads properly and is easy to find.

In the form, the menu handler ExportFunctionsToCsvMenuItemClick calls a private ExportFuncionMemoryToCsv. That method shows a SaveFileDialog filtered to csv, runs UpdateSymbols, then calls MemProCLR.MemPro.ExportFuncionMemoryToCsv, and shows "Error writing the csv file" if the call returns false. The public wrapper already forwards to Module1.ExportFunctionMemoryToCsv, so only the managed surface carries the typo. I'm renaming the public static method and the form's private method together. A compatibility alias with the old spelling doesn't seem worth keeping, because the only callers I know of are in this project.

Other cleanups go in alongside this one. m_SuspectLeakCondifence becomes m_SuspectLeakConfidence, and several MemPro wrappers are pointed at Module1 methods whose names match them, such as GetCallstackLeakGraphs and Disconnect. The existing test that exports functions.csv and checks the header "Function,Allocations,Bytes" and its rows should keep passing with the new name, and the build will show any callers I missed. I still need to check other callers, for example scripts or docs.